Every report print path builds the ZEWM column by calling Code2Tool.ToBytes(1, 0, ayCode). Nobody reading these calls can tell what the 1 and the 0 mean: the kind of code, the error-correction level, or something else. The same opaque call is copied into many print methods across several report files. I want each call to say plainly that it produces a QR code at error-correction level M. The printed codes must stay exactly as they are today, so scanning existing documents keeps working.

Each print routine builds one ayCode from the document UUID and some text with AyCodeTool.createAyCode. It then loops over the table rows and writes the same Base64 string into ZEWM. The string is the Base64 of Code2Tool.ToBytes(1, 0, ayCode). The comments around these loops explain the Base64 step, the shared value on every row, and the TABLE0 naming. None of them explains the two integer arguments. The bare 1 and 0 are the only unclear part, and because they are copied everywhere, any future change to symbology or level means editing literals someone has to guess at.

I am replacing the literals with named values for the mode and the level, Code2Mode.QRCode and Code2Level.M. That makes every call site read as "QR code, level M". I could add a local constant in each file, but that repeats the meaning in many places and still leaves ToBytes accepting any integer. A shared named type keeps the meaning next to Code2Tool itself. I am leaving the surrounding loops, the Base64 encoding and the TABLE0 naming alone; this is about clarity, not behaviour.

The main risk is a silent change in output. QRCode has to map to whatever mode 1 selected, and M has to map to whatever level 0 selected. If the underlying numbering differs, every printed code changes, perhaps to a lower error-correction level, and nothing fails at compile time. Before switching, I still need to check how ToBytes reads these arguments. I also need to check whether ToBytes accepts the named types directly or needs an overload or a parameter-type change. Existing callers that still pass integers should either keep compiling or be updated in the same pass.

Every report file that calls ToBytes(1, 0, ...) has to change together, including ones not touched yet. A search for the literal form after the edit should find no remaining call sites. A test should pin down that ToBytes with the named QR mode and level M returns bytes identical to the old ToBytes(1, 0, ...) for a few sample ayCode strings. It should also pin down that the Base64 written to ZEWM is unchanged, so the rendered images in the reports do not move.